The shape-registration command handlers no longer agree with the shared infrastructure. The command-handler contract now expects each handler to open a transaction and report whether one is open, and the update handler does neither. The handlers also use different, outdated names for the shape-status values and send cache-refresh messages to different queues. Shape status should use one vocabulary everywhere: active, being edited, finished. Every handler should publish its cache refresh to the single shape-cache import queue. Until this is fixed the handlers drift apart and cache updates land in inconsistent places.

In AtualizarFormaManipulacaoComando, updating a shape branches on the stored status. If the entity's StatusForma equals StatusForma.ACTIVE.GetHashCode(), it builds a new Forma version that points back through CodigoFormaOrigem and marks it INACTIVE. Otherwise it edits the entity in place and sets it to INACTIVE. Afterwards it creates a Produtor on TipoMQ.CADASTRO_FORMAS_ATUALIZAR_CACHE and sends the AtualizarCacheForma package as JSON. The sibling handlers each use their own names for the same things: Ativo, Inativo, Historico and Nova for status, and TodasLojas or AtualizarCacheForma for the queue. The enum and queue names are now consolidated, so these handlers no longer share one vocabulary. The command-handler interface also now asks for BeginTransaction and PossuiTransacaoAberta, and this handler has neither.

I map the old names onto the consolidated StatusForma values. Active becomes Ativa. The inactive, draft state a shape is in while it is created or edited becomes Edicao. The archived state set on the origin shape when a version is activated becomes Finalizada, which the activation handler uses. In this handler the check for the versioning branch becomes Ativa. Both places that set a shape to inactive, the new version and the in-place edit, set Edicao. The existing comments still describe the new version as "inativada", which matches Edicao as the not-yet-active state, so I leave them. The GetHashCode comparisons stay as they are. The comment about int-backed enums still holds, and this handler keeps that form while the others cast with (int). Rewriting those comparisons is not part of this task.

For the interface members I add a private IContextoTransacao _transacao field. BeginTransaction builds a ContextoTransacao<ContextoCadastroFormas> over _contextoAtual with the requested isolation level, defaulting to ReadUncommitted, stores it in the field and returns it. PossuiTransacaoAberta reports whether that field is set. I keep this the same as the Salvar, Importar and Ativar handlers so all of them behave alike. In this file I write IsolationLevel and ContextoTransacao without qualification, where the other files fully qualify them. I still need to check that this file's usings resolve both to the System.Transactions and InfraEstrutura.Geral.CQRS types. The field is only ever assigned in BeginTransaction, so PossuiTransacaoAberta reflects whether a transaction was started on this instance.

The cache-refresh producer switches to TipoMQ.RotogramaImportarCacheFormas in every handler, so a single consumer receives every shape-cache update. The surrounding producer handling stays as it is. The remaining handlers and the TipoMQ and StatusForma definitions change alongside this, and any other code that compares against the old status names probably needs the same rename.

A test should check four things. Updating an Ativa shape creates a separate version with status Edicao and CodigoFormaOrigem set to the original's code. Updating a shape in any other status edits it in place and leaves it as Edicao. The refresh message is sent through the RotogramaImportarCacheFormas queue. PossuiTransacaoAberta is false on a new handler and true after BeginTransaction, which returns the stored transaction.